The download popup's button setup is clumsy. The OK button is wired by hand instead of through the shared button helper, and the Yes/No labels are attached by searching the hierarchy by name right after the buttons were created. That is fragile if a button name changes. I want every popup button to go through one path, with its label attached directly to the button just made. Separately, the boot entry point should stop creating the PlayerPrefs folder on disk at startup, before anything is ever written there.

In `BootScenes`, the `Button` helper creates a `UIButton` child and adds the click delegate, but returns nothing. So when a caller also needs the button's GameObject, it either repeats the work by hand, as with `popup.okButton` where `Child<UIButton>` and `EventDelegate.Add` are called inline, or creates the button and then finds it again with `transform.Find("Yes")` and `transform.Find("No")` to attach the `Label` children. That second lookup ties correctness to the name string being spelled the same in two places. If the names drift, `Find` returns null and the label creation throws.

I'll have `Button` return the created button's `gameObject`. That one helper can then cover the OK button and feed the Yes/No label creation directly, with no hierarchy search. Existing call sites that ignore the result, such as the `okStoreButton` children, keep working unchanged. I prefer this to a separate helper that builds a button together with its label. The popup attaches labels only for some buttons, so a return value is the smallest change that covers every case. The hierarchy stays the same: OKButton, YesNoButton/Yes and YesNoButton/No, each with a Label child. The delegates are the same ones as before.

In `Program`, I'm removing the `Directory.CreateDirectory` call on the prefs folder so startup no longer touches the filesystem. The resolved path still goes to `EngineHost.PlayerPrefsPath`. Whatever writes PlayerPrefs probably has to cope with a missing directory, and I still need to check that before relying on it. Tests should confirm that the popup's OK, Yes and No labels are children of the right buttons, that each button's `onClick` holds the expected callback, and that saving prefs to a fresh path still works.